The CTD-section TOC link check needs test coverage against a VNeeS sequence. Today the shared test that follows VNeeS main and part TOC links only exercises the main-TOC and part-TOC checks. The CTD-section check can be handed file paths that use forward slashes. Its comparisons against resolved link targets, and its m2/m3 TOC exemption, are written for backslashes, so such paths can be reported as unlinked even when the TOC links them. The test should prove that, run on p2-toc.pdf, this check reports exactly the files the TOC really fails to link, and nothing else.

The theory VneesMainAndPartTocLinksAreFollowed builds a sequence folder 0000 with p1 and p2 parts. gtoc.pdf links the two part TOCs and, unexpectedly, p2/overview.pdf. Each part TOC links its part's files, and p2/summary.pdf is linked by nothing. Rules R1 to R5 run the main-TOC and part-TOC checks, with one check ID pair per InlineData row. Nothing here runs the CTD-section check, which walks the files next to a TOC and reports each one it cannot find a link to. That check shares the same weakness as the non-CTD check: it lower-cases the resolved link target from BuildFullPath and compares it to the lower-cased file path. It also tests the file path with EndsWith against "\m2-toc.pdf" and "\m3-toc.pdf". If the file list carries forward slashes, every comparison fails.

I am making both checks normalise the file path with Replace('/', '\\') before comparing and before the exemption test. That is simpler than trying to make every producer of those paths agree on separators. BuildFullPath already yields backslashes, so normalising only the other side is enough. The grouped-child handling elsewhere also stops lower-casing and now replaces slashes instead. That needs its own look, but it does not change what this test asserts.

For the test, I add a third parameter, ctdTocCheck, and give each InlineData row a third check ID, keeping the existing pairing of rows. A new rule R6 uses that check with toc_file set to plain "p2-toc.pdf", not a {{r_sequence_path}} path like R2, R3 and R5. That exercises resolving a bare TOC name, and I expect the finding to be attributed to the full p2 path. I should confirm that this is how the check resolves the name, rather than assume it.

The expected R6 findings differ from R3 on one point. This check exempts only m2-toc.pdf and m3-toc.pdf, so p2-toc.pdf is not exempt and gets reported for missing a link to itself, just as R5 does for p1. R6 should therefore yield exactly two findings, both against p2: a missing link to p2/summary.pdf and a missing link to p2 itself. Every other file in p2 is linked by p2-toc.pdf and must not appear. A stray extra finding would be the sign that separator or case handling is still off. overview.pdf is the useful edge case, since it is linked from both gtoc and p2-toc and must stay quiet.

The order in which the check emits findings follows file enumeration, which I don't want the test to depend on. So I sort R6's findings with OrderByDescending on length. The summary path ends in "summary.pdf", which is longer than "p2-toc.pdf", so the summary finding comes first and the self-link finding second. The R1 to R5 assertions remain as they are, so the existing behaviour stays pinned alongside the new check.